The TR-52S download test on the TR-50U does not really check that the download is right. It passes if every sample converts to a temperature between 15 and 25 and the com error check comes back clean. So it depends on what the attached logger happens to read, and it never compares the data against the logger's own memory. The test should instead prove that the download thread hands out exactly the bytes the logger holds, and as many as the recording took. The recording-test class should also be cut back to the download cases it is meant to cover.

Right now `Download_ReturnsTheSamplesRecorded` makes a 1 s recording and stops it. It then takes the bytes that `DataGetCmd` delivers and checks two things about their count: the number of samples lies between `stop0 - start1` and `stop1 - start0`, and `header.ByteCount` equals the data length. After that it walks the buffer two bytes at a time. Each word goes through `CommonUty.ConvertWORDToTempr`, and the result must fall in 15.0–25.0. Last, it asserts that `Td5x_CS.TdTR50U_ComError` returns true.

The temperature check is the weak part. It only holds while the attached logger reports something near room temperature. It would still pass if the download returned the wrong samples, shifted them, or mixed up blocks, as long as each value looked plausible. The trailing `ComError` assertion checks the error-reporting path, which is not what this test is named for.

What I actually want to pin down is that the data the program's download thread hands out is the data the logger holds. So after the download I read the logger's raw memory directly. I call `Get5sRawData_FibCom` on a `Com_Wrapper` for `ComPortKind.TR50U`, with a `CSet5sRawData_Data` whose `DataByteCount` is `header.ByteCount`. Then I assert that the first `data.Length` bytes of `raw.rawData` equal the downloaded bytes. I take a prefix rather than comparing whole arrays because the raw buffer is probably not sized to exactly the byte count. `DataFileTests` already uses the same pattern through `Com().Get5sRawData_FibCom` to check the .TRX contents, so the two tests will agree on what "the logger's samples" means. Since the recording has already been stopped, the logger's memory should not grow between the download and the direct read. I keep the count checks as they are, because they still say the right number of samples came out. I also rewrite the summary so it claims only what is asserted: as many samples as the recording took, and the ones the logger holds. It no longer mentions temperatures.

I am also removing two other tests from this class. The first is `RecordStart_HeaderReadReturnsTheSettingsSent`, the TR-55i record-start check that reads the settings back through `GetSettingTable_TR55i_Base`. The second is `DownloadWithNothingRecorded_ReportsNoData`, which expects zero blocks and an `m_Error_RTR5[0]` of -203 from `TdTR50U_ComError`. Neither is about downloading a real recording on the TR-52S, which is what this class is left to hold. I still need to confirm whether other tests in the project cover job 16/19 for the TR-55i and the no-data path, so the coverage is not lost without anyone noticing.

Once these tests are gone, some references may be unused: `CommonUty`, `ErrorInfoData`, `Td5x_CS` and `ManualResetEventSlim`, plus possibly the using directives that bring them in. I will check the imports, and I will make sure `Com_Wrapper`, `CSet5sRawData_Data` and `CGet5sRawData_Data` resolve from this file. The job 11 test, which checks that asking for the last second returns only the newest sample, stays as it is.

As for the test itself, the key assertion is byte-for-byte equality between the download thread's output and a direct raw read. That comparison fails if samples are dropped, reordered or misaligned, which the range check never could. The direct read must itself succeed, so I assert its return value first. That way a failure points at the comparison and not at a missing buffer.